The code behind the polling-rate shape is hard to follow because its helper methods have names like findVectors, ancle and encircle, which say nothing about what they do. Anyone reading the polling-rate paint and value-changed handlers has to dig into each helper to understand it. The OS version check also has a misspelled local, versonNumber. Please give these methods and that local clear, descriptive names so the code reads on its own. Nothing visible should change: the shape must size itself exactly as it does now, and the Windows version message must stay the same.

Right now two of the polling-rate paint handlers and nudPollingRatems_ValueChanged all call findVectors. That method calls encircle(0) and encircle(1), then passes both results to ancle. encircle returns log10(1 + rate·x / 500000^x). With x = 0 this is 0. With x = 1 it is log10(1 + rate/500000), and the rate comes from nudMonitorPollingRatems. ancle turns the pair into x and y values, and according to the summary comment it sets the shape's size from them. None of the names describes this, so I'll name each method after its job. findVectors becomes UpdatePollingRateShape, ancle becomes ResizeShapeFromPolar, and encircle becomes LogScaledPollingRate. In the version check I'll also correct versonNumber to versionNumber.

I'm renaming and nothing more. I'm not restructuring anything, such as folding the two LogScaledPollingRate calls into constants or merging the helpers. The summary comment says this path runs on every paint and must stay cheap and free of other side effects. A pure rename keeps that guarantee without my having to check the numbers again. The float math, the 500000 divisor and the "10.0" switch case all stay exactly as they are. The Trace message text does not change either.

These methods are private, and no other file changes along with this one. So before renaming I'll search the project for any other reference to findVectors, ancle or encircle, including designer-wired handlers and reflection by name, and update whatever turns up. Checking the build will catch any direct call site I miss. Since behavior should not change, a test should pin down the values. LogScaledPollingRate(0) should be 0. LogScaledPollingRate(1) should be about 0.301 at a rate of 500000. The shape's size after a value change should match what it was before the rename.